Every test class seeds its own trial licence row before it runs, and each does it differently. Some skip seeding when a row already exists, and one adds a second row. Tests sharing a factory can therefore start from different licence states. I want a single consistent setup that every suite uses.

Each test class builds a `LicenseState` by hand. `ScheduleTestBase` keeps any row whose `TrialExpiresAtUtc` is still in the future and only otherwise deletes and re-adds. `MobileApiTests` and `SensorRuleTests` always delete and add. `SettingsTests` deletes and adds with a start of now and seven days left. `SensorTests` returns early if any licence row exists, and that also skips seeding `WeatherStationSettings`. The `VideoFeedTests` fixture adds a row without deleting. Since fixtures share an `AppFactory`, what a test sees depends on which class ran first.

I'll put one `StartTrialAsync` on `AppFactory` that always deletes every licence row and adds a single fresh one, and call it from all of them. Always replacing is simpler and more predictable than the conditional form in `ScheduleTestBase`. In `SensorTests` the early return must now check `WeatherStationSettings` instead, so the altitude row is still seeded once. The `VideoFeedTests` fixture sets up synchronously, so it has to block on the call. Tests should hold no matter which class runs first.